Showing the connection-error dialog currently crashes, because the call that should freeze the game behind it just throws a "not implemented" exception. While a blocking dialog is up, the game's scripts should stop running, and when the dialog closes, exactly those scripts should start again. Scripts that were already off must stay off.

Right now DisableAllScripts throws NotImplementedException for both true and false. Any path that raises the connection-error dialog therefore dies before the dialog can block anything. I'll handle disabling by going through every MonoBehaviour that Resources.FindObjectsOfTypeAll returns, turning off the ones that are currently enabled, and recording each one in a static list. Re-enabling then walks that list only and clears it afterwards. Simply re-enabling everything would also wake scripts that were already off on purpose, which is why I record them. On the way back I skip entries that compare equal to null, since a script may have been destroyed while the dialog was up.

One thing to look at: FindObjectsOfTypeAll probably also returns the dialog's own scripts and assets that aren't in any scene. The dialog may need to sit outside this sweep, so its callers still need checking. A test should confirm that the title's buttons stop responding while the dialog is shown, and that a script that was disabled beforehand is still disabled after enabling again.